The menu-of-the-day test in RegistratoriTests picks its search result by pressing Enter in the filter box, but at the till a cashier clicks the row, and that click path, where X010 hides itself before handing the row on, goes untested. The main form also relies on the search window's FormClosed event to dispose it and clear its reference. Menu searches must reliably yield a fresh search window each time, and a search that never returns must fail the test rather than hang the suite.

Today A010_Principale opens X010_RicercaGeneralizzata with ShowDialog and counts on the _frmRicerca_FormClosed handler to dispose _frmRicerca and set it to Nothing, so the next search builds a new form. When a row is clicked, X010 hides itself before it raises valoreConfermato. Hiding ends the modal loop, but whether FormClosed is raised on that path, and in what order relative to the confirmation handler, is what I don't want to depend on. If _frmRicerca stays set, the next press probably takes the Else branch and just closes the old form instead of opening a search. So I'm dropping the FormClosed handler and disposing and nulling _frmRicerca right after ShowDialog returns, in all three places that open it. That is deterministic whichever way the dialog ends, closed or hidden.

The test should drive the real gesture. TouchTests already has ClicRiga, which clicks a named row of _dgvRicerca, so I'm making it Friend and calling it with "MENU DEL GIORNO REG" instead of invoking OnKeyDown with Enter. Because a broken click path could leave ShowDialog waiting forever, I'm adding a second timer that fires after 30 seconds. It records "tempo scaduto" in _messaggi and frees the search form. To make that possible, I'm pulling the per-form release logic out of the TouchTests timer handler into a shared Libera. Libera closes a live form, or, if the form is already disposed but still the context's MainForm, swaps in a hidden form. The existing handler just calls Libera on each guided form.

The watchdog stops once the click returns, so it cannot interfere with the assertions. The test should still check that CONTISCONTRINO holds the lasagne at 0 and the menu row at 12 for this postazione, and then that TOT closes the receipt.